When sound is turned off on the home screen, the level does not keep it off. After pausing and then resuming, restarting, or going back to the main menu, the game plays sound again.

Pressing P in a level should only pause the game. Right now a single press can pause the game and then restart the level straight away.

The sound setting should last through the pause menu, and one press of P should not skip past the pause.

In the pause menu of GamePlayScript, three branches set AudioListener.volume back to 1: resume, restart and main menu. Each one first checks that PlayerPrefs.GetString("Sound") is not "OFF". The home screen, however, stores "FALSE" and "TRUE" for that key. So the check is always true, and a player who muted the game hears it again after any pause-menu action. The fix is to compare against "FALSE" in all three places, matching the value the menu writes. I am not switching to a positive test for "TRUE". An empty or unset key would then count as muted, and the three branches currently treat that case as sound on, so I keep it that way. Other scripts that read "Sound" still need a look for the same mismatch.

The restart branch also fires on Input.GetKeyUp(KeyCode.P). If the pause is entered on the key's down, which I have not checked, the release of that same press reaches this branch while paused and reloads the level at once. Triggering restart on GetKeyDown should mean a fresh press is needed, but the pause trigger needs a look to confirm this.

Tests should cover sound turned off on the menu, then pause with resume, restart or main menu: volume stays 0 and the pref stays "FALSE". With sound on, volume should return to 1. A test should also check that a single P press leaves the level paused rather than reloaded, and that a second press restarts it.